In the dress-up event scene, each time a menu category is opened the back button and item toggles pick up another copy of their handlers. After a few opens, one click plays the sound several times and recomputes the score repeatedly. The seventh bag (bagTg[6]) is priced 9840, far out of line with the other bags. A worse replay also overwrites the stored event score, which lowers the next reward tier. Finishing again can add the same event to the completed list twice. Clicks should fire once, the bag price should be sane, the best score should be kept, and completed events should be listed once.

ShowList runs every time the player opens a category. It activates the back button and calls AddListener(BackList) on its onClick. Then, for whichever category flag is set (hairList, shirtList, and so on), it loops over that category's toggles and calls AddListener with the matching handler: HairOn, ShirtOn, through SockOn. Nothing removes those listeners, so every open stacks another copy. The existing comment already describes the symptom: one click runs BackList and the item handlers several times, plays the sound more than once, and recomputes the score once per listener.

The narrowest fix is to call RemoveListener with the same method right before each AddListener. The methods are passed as method groups. The delegates then compare equal by target and method, so the remove drops the earlier copy, and it does nothing on the first open. One option is RemoveAllListeners, but that would also strip any other runtime listener attached elsewhere, and I have not checked whether one exists. Another is to move all registration into Start. That would change when the per-category binding happens, and the code deliberately binds only for the category being opened. Pairing remove with add keeps the current structure and guarantees exactly one listener per toggle. The same ShowList pattern exists in girl1, girl10 and girl14, and they need the identical fix. Other girl scripts probably copy it as well and still need a look.

In the scoring block, bagTg[6] sets bagp = 9840. Every neighbouring bag in this chain sits between 888 and 1150, so this is almost certainly a stray extra digit. Choosing that bag alone would inflate totalp enough to swamp the star tiers. I am setting it to 984. girl10 has the same 9840 and gets the same correction. girl14's bag block needs checking for it too.

For saving, the scene writes event11P or event26P with totalp before leaving, and the reward code reads that value back on the next play. A weaker later run therefore drops the stored value and can push a player below the 2500 threshold the tier comment mentions. That moves them from coins back to gems. I will store Mathf.Max(totalp, previous). PlayerPrefs.GetInt returns 0 when the key is missing, so the first play still stores totalp. The tier comment should say it compares against the best saved score instead of the last one.

Completing the event appends i + 1 to eventLists and writes it back with PlayerPrefsX. Replaying the same event appends it again, which leaves duplicate entries. Guarding the add with a Contains check keeps the list a set of completed event numbers. I have not checked whether anything relied on counting duplicates. Any code that reads eventLists should be checked for that, though it probably only tests membership.

Tests should pin down the following. Opening the same category several times and then clicking a toggle once calls its handler exactly once and plays the click once. Clicking back once calls BackList once. Selecting bag index 6 adds 984 to the score. With a stored 2600 and a new run of 2400, the saved key stays 2600. With no key present, the first run stores its own score. Finishing an event twice leaves its number in eventLists a single time.